When I drag a stop from one day onto another day in the trip planner itinerary, the database records the move, but the days on screen can keep showing the old stops. This happens especially when a day has no route before or after the move. Both days should show their current stops right after the drop, with the moved stop selected. Separately, Move Up and Move Down on a stop need a way to re-select the moved stop in its day.

Right now the day controller's drop handler calls Module1.TransferWaypointToItinerary and then SelectItineraryIndex(lWptIndex). It counts on a route-change notification to redraw the days. That notification never arrives when a day has no route on either side of the move, such as the empty second day taking its first stop, or a day losing its last routed pair. The stop then lands in the data but the lists stay stale. So before the transfer I keep aWaypointItem.Controller.Parent as the source day. Afterwards I call Refresh on it (null-checked) and on this day, then select the inserted index.

Refreshing both days directly is simpler than making the module raise a change for routeless days. The planner's new MoveStop also has to refresh a day and pick an index, so SelectItineraryIndex moves from private to internal. Tests should drop a stop within its day and onto an empty day's label. They should check the stop order, the route's stops, and the selection, and check that a reopened trip keeps the order.